In split-screen mode, after the graphics device resets (for example after a resolution change), every camera gets the full-screen viewport. The two players' views then overlap, when each should keep its own half, side by side. Also, when a frame runs long, only the first player's camera controller gets the extra 60 Hz catch-up steps, so the second camera falls behind. Both players should be treated the same.

Right now GraphicsDevice_DeviceReset copies GraphicsDevice.Viewport into every camera unchanged. Its doc comment even says the full viewport is used in split-screen mode too. So after a reset the split layout the Camera constructor sets up is lost, and both views cover the whole screen. The fix is to compute the share on reset, not to rebuild the cameras. I divide the width by Cameras.Length and shift X by i times that width. That matches the side-by-side layout of the constructor, and with one camera it leaves the full viewport unchanged. Integer division can drop a pixel on odd widths. The constructor's rounding probably needs a look to make sure both agree.

In Update, the loop that splits a long frame into 16.67 ms steps calls CameraControllers[0].Update only, and then every camera gets the remainder. I run each step for every camera controller, and I update the comment to match. A test should set TwoPlayer, call ChangeRes, and check that the viewport X values are 0 and Width/2, with each width Width/2.